The list of on-screen eye sprites in the TrollPack effect code is named `hals`, and the local variables that hold single entries are named `hal`. Both names are unclear. Nothing in the type (`EyeSprite`) or the surrounding comments explains them, so a reader has to work out that these are the flickering eyes drawn during the effect. The names should say what the things are, in both the place that spawns the eyes and the GUI loop that fades and draws them. Behaviour must stay exactly the same: same timing, fading, flicker, positions and removal.

The class keeps a `readonly List<EyeSprite>` called `hals`. One place fills it. Inside the spawning loop it builds an `EyeSprite` with `Kind = 1`, a start time of `Now`, a random `Life` between 0.8 and 2.2, and a random `Seed`. It also sets a `Norm` rect, which holds the position as a fraction of the screen with its width corrected for aspect ratio. The sprite then goes into the list. The GUI drawing code walks the list backwards and drops entries whose age has reached `Life`. For the rest it works out a fade-in and fade-out alpha, dims the sprite with Perlin noise, and draws `eyesTex` scaled to the current screen size. In both places the single entry is a local called `hal`.

Nothing is broken. The problem is that the names don't match the concept. The class is `EyeSprite`, the texture is `eyesTex`, and the comments talk about "eyes" and "sprites". Yet the collection and its entries are called `hal`/`hals`, a name whose meaning is unclear. Anyone reading the draw loop has to look up the declaration to see what a `hal` is. I plan to rename the field to `eyeSprites` and the local in both places to `sprite`. That keeps the field tied to its element type, and inside such a short scope `sprite` is plain enough.

I considered going further. I could rename the `EyeSprite` class, pull the drawing into a helper, or change the loop to `RemoveAll` plus a foreach. The backwards loop with `RemoveAt` is there on purpose, and the comment just above it says so. Pulling out a helper would widen what reviewers have to check. This should stay a pure rename so it is obviously free of behaviour changes. `Kind`, `Start`, `Life`, `Seed` and `Norm` keep their names, and every expression that uses them stays the same apart from the receiver name.

Edge cases mostly come down to renaming every use. The field is private, so I need to look for any other use of `hals` or `hal` elsewhere in the class before renaming, for example a clear or reset path when the effect stops or the object is torn down. The compiler will flag anything I miss on the field. A stale local name can't get through either, because each `hal` local is declared in the same block where it is used. I also need to check that `sprite` doesn't shadow anything in those scopes, such as a field or another local with that name in the spawning method or the GUI method. It should also not clash with Unity's `Sprite` type in a way that confuses readers, although casing keeps them apart for the compiler.

Testing should show that behaviour is unchanged. If I trigger the eyes effect, eyes should appear with the same count per wave and the same lifetimes. They should fade in over 0.15 seconds, fade out over the last 0.25 seconds, flicker down to 20% alpha, and follow resolution changes. Entries should also still be removed from the list once their age passes `Life`, so the list doesn't grow across repeated runs.